When Class Builder creates a new class, the property declarations and accessors it generates copy the indentation of whatever line the caret sits on in the current module. If the caret is on an indented line, the new class's members come out shifted right. Members of a freshly generated class should always start at the left margin, whatever line the caret is on.

In ClassCreator, each field's property text comes from PropertyDeclarer.DeclareProperty. That function works out a prefix of spaces from CodeContext.CurrentLine, using one space per leading whitespace character. The prefix fits the normal case, where a property is inserted at the caret in the module being edited. For Class Builder, though, the text goes into a different, brand-new module, so copying the caret line's indentation is wrong. I want to keep the caret-line behaviour as the default and let callers turn it off. I'll add a trailing optional Boolean to DeclareProperty that defaults to True, so existing callers keep their indentation. When it is False, the prefix is an empty string. ClassCreator will pass False.

The Class Builder test currently puts the caret at line 1, column 1, which has no indentation, so it can't catch this bug. I'll move the caret to an indented line of Module1 and check that the generated class's members still start at column one.